When a key column past the source CSV's last column is entered and the match DB is built, the build fails, but the existing MATCH.CSV has already been overwritten, so the previous picking data is lost. "変換して保存" also loses the configured key column, because loading the CSV resets it to 1. A failed build should leave MATCH.CSV and MATCH.BIN unchanged, and convert-and-save should build with the configured key column.

Today button25_Click opens MATCH.CSV with FileMode.Create, or Append when checkBox2 is checked and the files exist. It then reads dataGridView3[column, i] inside the loop. If numericUpDown5 points past the grid's columns, the indexer throws only after the file has been opened. In Create mode that truncates it. The fix is to read all keys into a list before opening the stream. A bad column then throws before any file is touched, and the existing failure message "照合DBの作成に失敗しました。" is still shown. I'd rather do this than range-check the column up front, because it also covers any other read failure from the grid.

button29_Click calls button24_Click_1 first. That load path probably resets readcsvretu to 1, so the build that follows uses column 1. I'll capture Settings.Default.readcsvretu before the load and restore it after. I'll also save it and push it into numericUpDown5 whenever CSVDBCONVERTMode is non-zero, even if button25 ends up disabled. While I'm in here, I'll assign numericUpDown5.Value instead of Text everywhere the column is reset or restored. Setting Value directly keeps the number button25_Click reads in line with what was set, without going through text parsing.

The tests should pin down three things. With checkBox3 on, convert-and-save writes MATCH.CSV as "りんご\r\nみかん,大\r\n". Typing 3 into the key column for a two-column CSV fails with that message, and MATCH.CSV and MATCH.BIN stay byte-for-byte the same. The following Build with a CSV whose only key is blank then goes on as before.